At the poker table, no ring is shown at the seats. The table tests confirm this only by stubbing the seat ring view with one that displays nothing. A player's top ring should be visible at their seat, and the tests should exercise that real path.

The test container currently registers an Answering-made IPlayerRingView that returns null for every call. A second test goes further and replaces root._controllerFactory with a child lifetime scope that registers the same null view, because no class in the game implements IPlayerRingView. I am writing PlayerRingView in heat.rings and registering it in RingsModule as IPlayerRingView, ExternallyOwned. It uses UIFactory to create the table's RingsView, starts it empty, switches to rings_RingN when ringId is above 0, and goes back to empty for 0 or on hideRing. The fixture can then register RingsModule in place of the stub, and the other test can drop its scope override along with the Autofac and Tests.ServerComm usings that only that override used.

A test should confirm that the table builds with the real view: the buy-in popup still appears, and a seated player's ring state follows their ring id. RingsModule also brings in other ring registrations, so I still need to check that they resolve in the test container.